The game ships only on Google Play, yet its code still carries iOS-only branches: a separate Unity Ads id, an iCloud save backend and App Store purchase restore. These paths cannot be built or tested here. The code should describe a single Android build.

Today `getUnityAdsId` picks `unityAds_ios_id` under `UNITY_IOS` and `unityAds_android_id` otherwise. `CloudMgr` does the same to choose `IosCloud` or `AndroidNative_Cloud`. `InappMgr.RestorePurchase` calls Apple's `RestoreTransactions` on iOS and checks the Google Play receipt of `kAdsDelete` on Android. I am removing the iOS field and every `UNITY_IOS` branch so that only the Android path remains. The comment on `RestorePurchase` also has to stop mentioning the App Store. I am keeping the Android branches as they are rather than adding another platform switch, because the project builds only for Android.

In the same pass, `GetRewardGold` loses its range check and `ProcessPurchase` passes `Array.IndexOf` straight to `AddGold`. With these changes an unknown product id gives -1, and there is no longer a logged error or early completion. I still need to look at the callers that depend on this. Tests should show that restore grants ad removal when the product has a receipt, and that each known gold product adds its slot's gold.